The "blocked tracking attempts" totals don't work when they are supposed to count everything. The all-time total, and the current tracker count when there is no earlier record to count from, both ask the database for entries dated on or after the smallest possible .NET date. The SQL Server CE datetime type probably can't hold that value, so these counts likely fail instead of returning a number, and the user sees missing or stale figures. When no start date applies, these counts should cover every tracking row, while the yearly, monthly and weekly counts keep working as they do today.

Today `CountTrackingSince` takes a plain `DateTime` and always adds `[EllaLioEntryDate] >= @since` to a COUNT over `EllaLioEntries` rows that have a non-empty `ChildURL`. Two callers use `DateTime.MinValue` to mean "no lower bound". One is the `TrackingAttemptsBlocked_Total` config update. The other is the `CurrentIdTrackers` calculation when `latest` is null. The year, month and week counts pass real dates built from `DateTime.Today`, so they are fine.

The trouble is the sentinel itself. `DateTime.MinValue` is year 1. The SQL Server CE datetime type most likely starts at 1753, so binding that value to `@since` probably overflows when the command runs. The `CurrentIdTrackers` call sits in a try/catch, so that failure is probably swallowed and the value just never gets set. I still need to check how failures in the config update block are handled.

I could swap the sentinel for `SqlDateTime.MinValue` or a hard-coded 1753 date. That is still a magic number standing for "everything", and it would still drop any rows whose `EllaLioEntryDate` is null. Instead I'll make the parameter a `DateTime?`. When it has a value, the date condition and the `@since` parameter are added as now. When it is null, both are left out, so the query counts every tracking row. The ternary at the `CurrentIdTrackers` call needs `(DateTime?)null` so both branches have the same type. The total call can just pass `null`. The other three callers pass `DateTime` values that convert to the nullable type on their own, so they stay unchanged.

There is one behaviour change to keep in mind. The unbounded total now includes rows with a null `EllaLioEntryDate`, which the old `>=` comparison would have excluded even if it had run. For an all-time total that seems right. A test should confirm that the total and the no-`latest` count return the full number of rows with a non-empty `ChildURL`, including old or undated entries, without throwing. It should also confirm that the dated counts still leave out entries before their start date, and that an empty table returns zero.